The OfficeTools module has accumulated `using` directives that nothing in the files uses. The schedule/office-tools view model is one example, importing business-rule, service-proxy, message-system, NPOI helper and UI view namespaces it never touches. This clutter makes the real dependencies hard to see and couples the module to projects it doesn't need. It should be trimmed without changing behaviour.

This view model imports many namespaces: Application.BusinessRules, ClientServiceProxies, Initialization, the MessageSystem and Views presentation services, Framework.UI.Views, NPOI.Helper and RSProduction.UI.ViewModel. As far as I can tell, no type from any of them is referenced in the body. The remaining imports cover what the class actually relies on: Data.Client.Model, Framework.Data.Model, Infrastructure, DataRepositoryShared, the UI model and view-model namespaces, Unity, Telerik ScheduleView and Data, and Utils. I am doing this cleanup across the module rather than one file at a time. Once the dead imports are gone, unneeded project references can probably be dropped later as well.

The risk is that a removed namespace was supplying an extension method or a type that resolves implicitly. I would check that each removed namespace has no such hidden use before deleting it. A usage I miss will show up as a compile error, or, for an extension method, possibly as a silent switch to another overload. The test is that the solution still builds without new warnings and the view model behaves the same.